When Pinboard joins a shared document, it cannot tell the user what the remote session is doing. It does not know when the earlier messages start and finish loading, whether the connection works, how many changes are still waiting to upload, or when a send or read fails. Opening a large document blocks the caller until everything is read. One malformed item in the queue breaks reading for everyone. Added items also lose their position and layer, so other users see them in the wrong stacking order.

Pinboard should be able to follow all of this, keep receiving the remaining changes after a bad message, and place items where the sender put them.

Today RemoteQueue is a quiet pipe. SendAdd enqueues an "Add" message holding only the sender, action, type, id and serialized item. StartAsync awaits one ReceiveAsync to read the document's existing messages, then starts ReceiveLoopAsync in the background. Failures in SendLoopAsync and ReceiveLoopAsync are only written to Trace, and then the loops retry. Nothing outside the class learns about replay, connection state, uploads or errors. The window that hosts the remote adapter needs all of these to show progress and status, and it has no hook for any of them.

The ordering problem comes from the message format. An added item carries no index and no layer, so a receiver can only append it. I'll give SendAdd and Enqueue optional index and layer parameters. They go into the message as "Index" and "Layer", and ItemChangedEventArgs carries them as nullable properties. On receipt I read them with a nullable int cast. Messages written before this change, or by callers that pass nothing, then come back as null and the receiver falls back to its current behaviour. The parameters are optional, so existing SendAdd calls still compile.

The robustness problem is in ReceiveAsync. message["Item"].ToObject(type) runs inside the foreach with no guard. A definition that does not deserialize throws out of the whole ReceiveAsync, so none of the messages after it in that batch get raised. Since each poll reads the server again, the same bad entry probably blocks every later poll. I'll catch JsonException around that one conversion, raise ParsingErrorOccured, and continue with the next message. Catching only JsonException keeps network or other real failures flowing to the existing handlers. Whether the counter of received messages should still advance past a skipped message needs a look at where _received is updated.

For the session state I'll make RemoteQueue partial. The events, the DocumentMetadata property, the ConnectionStatus value, ReceivedBytes and the small raise helpers can then live in their own file, and this file only calls them at the right points. An upload raises UploadStarted before the POST and UploadCompleted after the dequeue. Each send or read failure calls OnConnectionFailed, which probably raises ErrorOccured and marks the session disconnected. Every successful read sets Connected. SetConnectionStatus returns early when the status is unchanged, so polling every PollInterval does not flood listeners. Enqueue raises the unsent-count change after releasing the send signal. ReceiveAsync adds the UTF-8 byte count of each response to _receivedBytes with Interlocked, because the polling loop runs on a pool thread.

The non-blocking start has to be opt-in. Callers that await StartAsync today rely on replay being finished when it returns, so the startAsync flag defaults to false. With the flag set, the method hands the normal path to Task.Run and returns at once. That path is wrapped in ReplayAndReceiveAsync with its own catch, because an exception in an un-awaited task would otherwise vanish. In both paths ReplayStarted fires with null, since the message count is not known beforehand. ReplayComplete fires after the first read, and with the flag set a failure goes through OnConnectionFailed.

Tests should cover the following. A SendAdd with an index and a layer reaches ItemAdded with the same values, and one without them yields nulls. A queue holding a malformed item raises ParsingErrorOccured once and still delivers the valid messages around it. StartAsync(true) returns before ReplayComplete fires, and against a failing server it raises ErrorOccured instead of throwing. ConnectionStatusChanged fires once when reads start succeeding and not on every poll. UploadStarted and UploadCompleted pair up for each message sent.